The asteroid script is hard to read. Nearly every Unity type and static call carries a full UnityEngine prefix, which makes the code noisy. The boolean checks in Update also go through an odd local that is always true, so a plain test of renderersEnabled or wrapAround reads as a comparison against a mystery value. I want the script cleaned up so it reads like ordinary Unity C#. Its behaviour must stay exactly the same: rotation, z pinning, renderer toggling, wrap-around forces and nearest-player search. The sibling gameplay scripts are getting the same tidy-up, so they should end up consistent with each other.

Right now the script spells out UnityEngine on every field type (Component, Transform, Rigidbody, Vector3, Quaternion, GameObject), on static calls such as Mathf.Infinity, GameObject.FindGameObjectsWithTag, Vector3.Distance, Quaternion.Euler and Time.deltaTime, and on the Renderer type passed to GetComponentsInChildren. Update also declares a local, enabled_branch, set to true. It then checks renderersEnabled == enabled_branch and wrapAround == enabled_branch. Both comparisons are just the boolean itself, so the extra name only hides the intent.

The fix is purely cosmetic. The class names MonoBehaviour without a prefix, so UnityEngine is already in scope, and the short names resolve to the same types. I drop the prefix from everything except Random. The file probably also has a using for System, and there Random would be ambiguous between System.Random and UnityEngine.Random, so I keep UnityEngine.Random.rotation and UnityEngine.Random.Range fully qualified. I could add a using alias for Random instead, but that brings in a new convention that the sibling scripts don't use. Keeping the qualifier only where the compiler needs it is the smaller step, and it matches what I'm doing in the loot, comet-loot and global-audio scripts.

For the booleans I delete enabled_branch and write else if (renderersEnabled) and if (wrapAround). I also thought about flattening the show/hide logic into one assignment on every renderer each frame. I'm not doing that, because the comment explains the flag exists so the renderers are switched only when visibility changes. That is a deliberate optimisation, not clutter, so the branch structure stays as it is.

Several edge cases need to survive untouched. The null check on nearestPlayer relies on Unity's overloaded equality, so a destroyed player still counts as null and the asteroid hides. That works the same whatever the type is called. The distance threshold stays strictly less than 60. WrapAround still pushes with Vector3.up times 2500 beyond x > 5 and the negative of that beyond x < -5. FindNearestPlayer still resets nearestDist to Mathf.Infinity before each search and keeps the old target when no player is tagged. Awake still caches the transform, rigidbody and renderers and runs one search before Start. Start still flattens z, randomises rotation and rolls the scale modifier between 0.75 and 1.25. Nothing in the public surface changes: wrapAround and deltaRotation stay public with the same types, so serialized scene data keeps its values.

Alongside this I apply the same prefix removal in the loot, comet-loot and global-audio scripts. I also tidy their small leftovers: an unused local in the loot script, a loop counter declared outside its for, a redundant float cast on an integer Random.Range, and a variable vaguely named vector. Any other scripts with the same pattern probably deserve the same pass, but that needs a look rather than an assumption.

There is no logic to test beyond "nothing changed", so the useful check is behavioural equivalence. It should compile without ambiguity errors on Random. An asteroid within 60 units of a player should rotate, keep z at 0 and have its renderers enabled. Destroying the player or moving beyond 60 units should disable the renderers exactly once and not every frame. With wrapAround on, an asteroid past the x limits should get the vertical force, and with wrapAround off it should get none.